The test classes that need the local cloud database (the library tests, the sharing tests and the cloud backend tests) each carry their own copy of the same sign-up setup. Each has the connection string, a small in-memory secret store, and the steps that sign up with a password, read the mailed code, verify it and make a family. These copies drift apart in small ways and are tedious to keep in step. I want one shared way for tests to get a fresh, confirmed account, optionally with a family, so every suite sets accounts up the same way.

Right now `LibraryTests.SignUpAsync` builds a `Supabase.Client` over a hard-coded Postgres connection string, with temp mail and storage folders. It creates a `DefaultConnectivity` and wires a `SupabaseAuthService` over a private `Secrets` implementation of `ISecretStore`. It then signs up a random `library-…@example.test` address, reads the code out of the mail file with a regex and verifies it. When a family name is given, it calls `CreateFamilyAsync` with three seats. `SharingTests` and `CloudBackendTests` repeat almost exactly this. The only differences are the email prefix, whether the family is optional, and the seat count: `CloudBackendTests` uses two seats today.

I'm moving all of that into a static `TestAccounts` helper. It owns the `Database` constant, the `Secrets` class and a `SignUpAsync(familyName)`. That method returns the client, auth service, connectivity and email as a tuple, because each test class goes on to build different things over them. `LibraryTests` builds a `RealtimeConnectionGate` and a `LocalMirror`. `SharingTests` builds its repositories. I split out a `ConfirmAsync(IAuthService, client, familyName)` step so a caller with an auth service already in hand can reuse the mailed-code flow. I chose a static helper rather than a shared base class because the three suites keep their own `Account` records and differ in what they build after sign-up.

A few things shift. Every address now gets a common `account-` prefix instead of per-suite prefixes. Nothing should depend on the prefix, but I should check that no test matches on it. The family is always created with three seats, so `CloudBackendTests` moves from two to three. I need to confirm that none of its tests count seats or rely on running out of them. The family name stays nullable, which fits `LibraryTests`, where some accounts have no family.

In this file, the `Regex` and `AlmeBex.Core.Security` usings go away along with the local `Database` and `Secrets`. The method body shrinks to the deconstruction from `TestAccounts.SignUpAsync` followed by the existing gate and mirror setup. No new test is needed. The existing library, sharing and cloud backend tests running green against the local database is what shows the shared setup behaves like the copies it replaces.